The event-argument classes that carry OBD readings now expose descriptive members: a unit, a formatted display text, and per-type max/min/average texts named after what each reading measures. The report handlers in the data fragment still read the old generic members (Maximum, Minimum, Threshold, Description, Value), so this file no longer lines up with those types. Every handler here should build its report row from the new members: unit, display text, and max/min/average summaries. The live report should keep showing the same rows, and the code should say what each column holds.

Each handler in this fragment follows the same pattern. It takes one strongly typed argument object and builds an ItemDetails. The row label is ResourceStrings.Lookup(9414) joined to the sensor, followed by the reading's name, then two more fields. For readings that keep statistics, it adds three strings read from static members of the argument type. The result is pushed through ReportSink.UpsertItem. Right now those slots are filled from Description, Value, Maximum, Minimum and Threshold. Those names say nothing about the measurement, and they are no longer how the argument types describe themselves.

The member renaming is happening across the project. The EcuRequest fields and the adapter calls are getting readable names, and so are the freeze-frame report fields. The sibling part of this same partial class is already being moved to names like MaxPressureText and ThrottleDisplay. This file has to follow, or the class will not compile against the renamed argument types. The mapping is consistent everywhere. Description becomes Unit, which is what that third ItemDetails argument really held. Value becomes the type's formatted reading, such as LocalizedPressureText, PreferredSpeedText, VoltageText or PercentDisplay. Maximum and Minimum become the type's max and min texts, and Threshold becomes its average text. So the third summary column is an average, not a threshold, and the new name states that. I take each member name from the type itself rather than guessing from the handler name. Some pairings look surprising: AirFlowEventArgs exposes pressure texts, BatteryArgs exposes load texts, and LoadArgs exposes trim texts. These probably reflect what those types actually decode. I follow the type and leave any deeper mismatch for a separate look.

An alternative is to keep the old generic names as aliases on each argument type, which would leave this file untouched. I don't want that. It keeps two names for every field, and it hides that Threshold never meant a threshold. A shared base class with abstract Max/Min/Average members would be tidier in theory. But the types clearly differ in how they format values, and the sibling file already uses type-specific names, so I stay consistent with it. I keep the .ToString() calls on the summary members even though they are probably strings already. That way the change stays a pure rename and I don't have to verify each member's type.

A few spots need care. In OnSessionStarted, the verbose log line appends the reading after ResourceStrings.Lookup(11865). It should log WordsText, the same text that goes into the row, rather than a stale Value. Several handlers (the DeviceArgs, ProtocolArgs, CoolantArgs, AirFlowArgs and FuelStateArgs ones, among others) use the four-argument ItemDetails constructor without statistics. For those only the unit and display text change. OnLoadChanged, OnOxygenChanged and the ControlModuleVoltageData handler construct ItemDetails inline, and they need the same treatment.

The summary members are static, so they belong to each type and not to the event instance. That stays as it is. The rename does not change whether the statistics are shared across instances, and I am not touching that behaviour here.

For testing, the useful check is per handler. Raise each argument type with known values and confirm that the upserted ItemDetails has the expected label, name, unit and display text in the right positions. Where statistics are kept, confirm that the max, min and average texts fill the last three slots in that order. The OnSessionStarted log line should contain the same text as the row. Beyond that, a clean build of the whole partial class against the renamed types is the main guard.